The party helpers that gather the nodes occupied by living units repeat filtering logic that also exists for plain collections of units. The two copies can drift apart. Party-level queries should share the collection-level behaviour, and callers should get the same results as before.

Right now PoolNodes on CharacterParty pools a PoolableList<Node> and walks party.AllInstances. It adds each unit's CurrentNode when the unit is IsNotNull, Alive and has a non-null CurrentNode, then returns the pooled handle. The same loop probably already exists as a helper over a plain sequence of units. The companion cleanup follows the same pattern: KillAllImmediate goes through the collection extension, and the unused PoolUnitsAliveWithSheet goes away. So I want the party version to be a thin forwarder to AllInstances.PoolNodes, the ref overload, rather than keep its own loop.

Because nodes is an out parameter, I have to assign it before passing it by ref. I set it to null, which the helper probably reads as "pool a fresh list". I still need to check that the helper really pools on null, and that it applies the same three conditions. It must also return the handle that owns the list it writes into nodes, so callers can still dispose it. A test should check that dead units, null units and units without a node are left out, and that the returned nodes list is the one owned by the returned poolable.